This shop file no longer compiles. Bare references to VehicleType have become ambiguous because more than one imported namespace now seems to offer that name. Separately, the IsProductsOnSale getter refers to the inAppPurchasables field before a same-named local is declared. The file should build again, with every VehicleType meaning the HQ enum and the getter behaving as before.

The file imports several namespaces, including Users, GameSettings and HQ, and uses VehicleType unqualified. Neighbouring files are being fixed the same way, by pinning VehicleType to HQ.VehicleType. That suggests another VehicleType is probably visible through one of these imports now, which I still need to confirm. I could write HQ.VehicleType at every use or drop an import. A single using alias at the top is smaller, leaves each call site alone, and matches how the other files resolve it. Dropping an import risks losing other types this file needs.

In IsProductsOnSale, the guard reads inAppPurchasables, and a few lines later the same block declares a local IList with that name. C# treats the earlier simple name as the local used before its declaration, which is a compile error. Qualifying the guard with this. makes it refer to the dictionary field, as the local's own initializer already does. The check stays the same: return false when the field is null or has no STRONG_CURRENCY_PACKS entry. The only real test here is a clean build, plus a quick check that IsProductsOnSale still returns false when that entry is missing.